The license provider relies on a license type in the ixmerio namespace whose name is unclear and says nothing about what it represents. That makes the provider hard to read and maintain. It should use a descriptive, AuthorizeNet-specific name, with no change in behaviour.

GetLicense declares its local license variable as ixmerio.wIY. It builds an instance from the runtime key's bytes when a key is present, and it also returns a fresh instance constructed with null on another path. Nothing about the name tells a reader that this is the AuthorizeNet license object. I am giving the type a descriptive name, not wrapping or aliasing it, because an alias would leave two names for one thing.

Every reference in GetLicense has to follow the rename: the declaration, the keyed construction and the null construction. The type's own definition and any other users probably change alongside, and I still need to search the project for remaining mentions. The constructor arguments, the assignment of RuntimeLicense on the AuthorizeNetConnection, and the final return of null stay as they are. A test should pin down that the project builds and that GetLicense returns the same results on each path as before.